Tidy up the `ComputeDevice<T>` base class. The XML doc comment on `SystemLogger` misspells "designer", and the `Status` property is decorated with `[SavedAttribute]` rather than the conventional short attribute name. Nothing should change in behaviour. The aim is cleaner, more readable source that is consistent with the rest of the codebase.

`ComputeDevice<T>` has two small blemishes. The summary on `SystemLogger` reads "desinger SystemLog write method", which shows up misspelled in IntelliSense and generated docs. `Status` is marked with `[SavedAttribute]`. C# resolves `[Saved]` to the same `SavedAttribute` type, so I can shorten it to match normal attribute style without changing what the compiler emits. Renaming the attribute class or adding an alias would be unnecessary churn. The short form alone is enough.

I need to confirm there is no separate type named `Saved` in scope that would make `[Saved]` ambiguous or bind to the wrong type. If the build succeeds, it resolved correctly. Other files are being touched in the same sweep, so I'll keep the edits purely cosmetic. No test is needed beyond the project still compiling and `Status` still being persisted as before, since the attribute type is unchanged.